When the reader refuses administration, the screen that waits for admin mode just sits there. Nothing asks for the login again, not after a denial and not after the link reconnects. It should keep asking until the admin puts a finger on the reader, so the user is never left stuck.

Right now OnAppearing on this view only subscribes to ResponsePacketParsed. It never requests the login itself. RetryLogin exists, but only the response handling leads back to it. This is probably the WaitAdminModePopup that the reader list now opens when AdminSessionIsNotActive is set. If the reader answers with AdminModeDisabled, or the BLE link drops and comes back (the connect path now bonds with the reader's password first), no new login request goes out. I want the request sent once the view appears, again on every AdminModeDisabled, and again on a BTEvent whose State is BTConnected. Other BT states should not trigger it.

Hooking these existing messages is simpler than adding a polling timer. It also follows the reader's own replies and connection events. Repeated denials deliberately cause repeated requests, and that loop is what waiting for the finger means. I still need to check that OnDisappearing unsubscribes BTEvent and AdminModeDisabled. Otherwise a closed popup would keep sending logins. A test should pin down that appearing sends exactly one request, that each BTConnected or AdminModeDisabled sends one more, that other BT states send none, and that nothing is sent after the view goes away.